When a Type05 robot is hit, shut down or killed while it is scanning (verifying) a player, the verify sense keeps running. The look target, scan and target slot stay in the synced state, and the scanner light and sound can keep going through the hurt animation. A hurt, shutdown or death should cut a running verify scan short on every peer. Other senses, such as hunting, should carry on as before.

Today BeginHurt, BeginShutdown and BeginDying only pass the incoming state to Begin with a new phase and clip. Whatever SensePhase, TargetSlot, look target and scan movie were set stay in place. Because this is shared state, every peer keeps treating the robot as mid-verify. A separate host path, CancelSense, only stops the Scanner cue group when the verify has reached Locked. So a scan that has begun but is not yet locked leaves its cue and light running. I'll make these three transitions end the sense through the existing EndSense, which already clears the look and scans. I'll do it only when SensePhase is Verifying, so a hunt or search survives a stumble or shutdown. BeginRebooting and the other transitions stay as they are. Clearing it inside the state transitions means every peer sees the same result, rather than relying on a host-side cancel.

Alongside this, CancelSense should stop the scanner cue for any verifying phase, not just Locked. A unit test should pin down that hurt from a verifying state gives SensePhase None, TargetSlot -1, no look target, scan movie 0, and scan mode None, and that dying from it gives SensePhase None. Shutdown from Hunting should keep Hunting and its look target. An integration test should shoot the robot partway into a scan and check that the scan light and scanner audio stop and that a Scanner cue-stop is logged.